The player's command set can tap, drag and hold named objects, but it cannot put text into a text input field. Screens that ask for typed text, such as a name or a search, therefore cannot be driven or tested through the player. A command that types text into a named input is wanted.

Today Program's command switch dispatches on the first word. Tap, drag and hold go through TouchDevice against an object found by Display.Find. Wait runs the EngineLoop for a given number of seconds. Show and quit also exist. The usage string lists only these commands. Nothing fills a tk2dUITextInput, so a flow that needs entered text, such as a search field, probably stalls.

Simulating a keypress for each character would need keyboard plumbing that TouchDevice probably lacks. Instead I will set the Text property on the named object's tk2dUITextInput directly, then step the engine once so the listeners react before the next command. The case guards on exactly three words. Since commands are split on spaces, TEXT is a single word, and text with spaces falls through to the usage. If the object has no tk2dUITextInput, GetComponent returns null and the assignment fails. The usage line must list the new command. A test should type into a search field and check that the matching result appears.